In `TreeBuilder.MapNodeListToTree`, the local `masterNodeCopy` is named as if it were a copy, but it is the same instance as `masterNode`. A comment has to explain this. Readers could wrongly think the input stays unmodified. The code should make the in-place mutation obvious.

Right now `MapNodeListToTree` assigns `masterNode` to a local called `masterNodeCopy`. Because `ComponentTreeNode` is a reference type, nothing is copied. The method then puts that local first in `allNodes`, compares each node's `NodeId` against it, and returns it. So the caller's root, and its children through the `Nodes` assignments, are changed in place. The comment admits this, but the variable name still says the opposite. I'd rather remove the misleading alias than keep a name and a comment that contradict each other. A real deep clone is the other way the name hints at, but that would change behaviour for callers that probably rely on mutation, so it doesn't belong in a rename.

The fix is to use `masterNode` directly everywhere the alias appeared: the list initializer, the `NodeId.Equals` check, and the return. Behaviour stays identical. The same reference is returned, and the same nodes get `IsValidTreeLocation` and `Nodes` set. Any existing test should still pass. A useful test would assert that the returned node is reference-equal to the input `masterNode` and that its children are populated, which pins down the in-place contract.